The "Add pictures..." dialog's file filter lists *.png twice in its match pattern. Each picture extension (jpg, jpeg, png, tiff, tif, bmp) should appear once, so the filter stays clean and a file dialog handling the pattern does not meet a repeated entry.

The Filter set on addPicturesDialog has the pattern *.jpg;*.jpeg;*.png;*.tiff;*.tif;*.png;*.bmp, so *.png comes up a second time between *.tif and *.bmp. The Windows dialog probably ignores the repeat. The app is also being made to work on libgdiplus, though, and another dialog implementation may handle duplicate patterns less gracefully. Either way the repeat serves no purpose.

I will drop only the second *.png and keep the rest of the order, so jpg, jpeg, png, tiff, tif and bmp each stay matched once. Multiselect, SupportMultiDottedExtensions and Title do not change. The descriptive label before the pipe also shows *.png twice and does not mention *.tif, so it still needs a look. A check should confirm that the pattern after the pipe holds exactly those six extensions, with no duplicates.